In the garden, a planted pot gives no sign of how long its flower still needs to grow, and a flower in the flower bag cannot be given to another player. Job 69 needs both. A growing pot should show its remaining time as hours, minutes and seconds. Picking a flower from the bag should lead through the sending panel to a list of the other players online. Tapping one of them should deliver the flower, show "Flowers sent. Charm +10", and close the list. Without this, the garden job cannot be finished.

Today the garden tests stop at planting and harvesting. The pot's Time label is not held to anything, and nothing drives the path from ButtonFlowerBag through PanelSend to PanelPlayerList. That path needs a second account online. Every existing test logs in only one client, so the player list that shows "the others" would be empty. The server side of the send (message 784) and the charm toast need a test that covers the whole path end to end.

For the second player I would rather not start a second game client. A bare TcpClient sending the 602 login frame is enough to make bob count as online. I build it with the existing GameServer.Writer. I copy the frame into a buffer one byte longer and write that longer length into the first four bytes. The server probably expects the length header to include a trailing byte the way the real client sends it, and that still needs a check against the server's reader. bob needs a real account, so the hub starts with "--account bob:b1". "--garden-grow-seconds 60" keeps the growth short and the expected label easy to state. The helper returns the client so a using block closes bob's connection when the test ends.

Other parts must change alongside this. The pot has to fill its Time label from the remaining grow time. The flower bag's rose has to open PanelSend, and its OK has to open PanelPlayerList, filled from the online players without the sender. Tapping an entry has to send 784, and the server has to answer with the charm gain. The client then has to show the toast and destroy the list. The send probably also removes the rose from the bag, but this test does not check that.

The test plants seed 0 in pot 0. After about 1.5 seconds it checks that the label matches ^00:00:5[0-9]$. That pattern leaves room for timing jitter but still rules out a label that is blank, frozen at 60, or badly formatted. It then taps ItemSeed : 0 in the bag, OK, and the first EventPlayerNewInfo entry's Button. The first entry must be bob, because he is the only other player online. Last, it checks that the toast contains "Flowers sent. Charm +10" and that GameObject.Find for PanelPlayerList returns null.